The muzzle-flash placement in StarController routes the projected screen point through a redundant zero-initialised temporary before applying the vertical offset. This makes the intent harder to read. Simplify it without changing where the star appears, in the intro or outside it.

Today, outside the intro, StarController projects ball_pos to screen space with RectTransformUtility.WorldToScreenPoint and assigns that to the RectTransform position. It then copies the result into screen_pos, which is declared as Vector3.zero above the branch. Finally it reassigns the position raised by GI_StarOffsetY. The screen_pos variable is never read in the intro branch, where the position is simply ball_pos, so the outer declaration only adds noise. I'll drop it and build the offset position straight from target. The same kind of cleanup probably applies to the leftover temporaries in PointController, IntroBitBallController, LockOnController and GameManager.

The first assignment of target to the position becomes dead once the offset assignment follows. I'm keeping it anyway, to limit this pass to renaming and scoping. Behaviour must not change. A check should confirm that, outside the intro, the star sits at the projected x and z with y raised by GI_StarOffsetY, and that during the intro it sits at ball_pos.